The screen-view code that builds the optional action view and merges it with the value view and `dil` relies on one-off closure classes with unclear names (`agt`, `agu`, `ahc`). Each one is tied to this single call site and its exact environment, output and error types. That makes the flow hard to read and review. It also means every screen with the same shape needs its own copy of the same small pieces. I want these steps expressed through reusable, type-parameterised helpers with readable names. The current behaviour must be kept exactly.

Today, when `actionsViewInfo` is `ValueSome`, the code wraps its `ViewInfo` reader in `agt`, which probably maps the produced view into `ValueSome`. When it is `ValueNone`, it builds `noneWriter`, carrying `Ok ValueNone` and `Monoid.Empty<ViewOut>()`, and wraps it in `agu` so the reader returns that constant. The comment stresses that the combination step still runs in that case. `ahc` then takes `valueViewInfo`, `dil` and `optionalViewInfo.ViewInfo` and yields a reader whose result is either an identified `OkView` or an `ErrorView`. That reader is invoked immediately with `environment`. Each of these classes is a concrete function object fixed to this exact `ViewEnv`/`ViewOut`/`ViewErr` combination, and nothing in the names says what they do.

I plan to replace them with generic classes parameterised over the pieces that vary between screens. Here those are `EntityStatusView<string>`, three `Unit` slots, `Location` and `MVOption<Never>`. The lift becomes `MapToValueSome`, the constant reader becomes `ConstantViewOption`, and the combiner becomes `wc`. The name `wc` stays unclear, but it is now one shared combinator rather than a per-site copy. I prefer this over writing inline lambdas: the surrounding code consistently constructs `Reader` over explicit `FSharpFunc` subclasses, so inline lambdas would break that pattern. Another option is to keep per-site classes and only rename them. That would leave the duplication in place, because other screens, such as the signed-out path built from `ahn`/`aho`, follow the same shape.

The generic classes and their `Invoke` bodies have to exist with constructors matching these arguments. Other call sites probably move to them too, which is likely why the value-view closure is being renamed and reorganised alongside this. The type arguments must line up exactly with the `ViewEnv`/`ViewOut`/`ViewErr` aliases, or the `Reader` constructors will not accept them.

The `ValueNone` branch is the edge case to keep intact. It must still produce `Ok ValueNone` with the empty output, not an error, so the combination step proceeds. Tests should cover both branches. With an action view, the result carries `ValueSome` of it and keeps its written output. Without one, the result is `Ok ValueNone` with empty output. The combined writer from `Reader.Invoke(environment)` should match the previous output and result for the same inputs.